The test for manual checkpoint assignments checks that check points can be added and that a duplicate is refused. It never checks removal. A user who takes one manual check point off an assignment expects only that item to go and the others to stay. Nothing in the tests protects that behaviour, so a regression could slip through, for example a delete that clears every manual item on the assignment. The test should also cover removing a single manual check point and confirm that the rest survive.

Right now the test calls ManageManualCheckpointAssignment to add manual check points. It confirms that a duplicate is rejected with the "The check point is already in the checklist assignment" error. It ends by reading the manual descriptions back through a string_agg query ordered by CHECKLIST_ITEM_ID and expects "Cover sheet signed|Drawing list attached". The DELETE path of the same gateway call is never exercised, so I want to extend this test rather than write a new one. The assignment and its two items are already set up here.

I'll pull that read-back query into a local string, sRead, so I can run it before and after the removal without repeating the SQL. To delete one item I need its CHECKLIST_ITEM_ID. I'll look it up by MANUAL_ITEM_DESCRIPTION = 'Drawing list attached' instead of guessing the generated id, because the ids come from the database. Then I send a ChecklistTransactionRequest with PROCESS_ID 1 and one detail. The detail carries iAssignment, the looked-up item id and OPERATION_ID set to (int)CEnumerator.ClientState.DELETE, and I wrap the call in TestSession.AssertSucceeded.

The key point to pin down is what remains afterwards. The aggregate should equal exactly "Cover sheet signed". That proves the targeted row is gone and the sibling row on the same assignment survives. It catches a delete that does nothing and also one that clears the whole assignment. I deliberately delete the second item rather than the first, so the remaining value is "Cover sheet signed". No production code changes with this.